Several shared enums carry duplicate or aliased members with overlapping meanings. DatabaseState, for example, has Existed/None/UnExist and DB_ACCESSIBLE next to OK/NOT_EXISTING/ERROR. Callers pick different names for the same state, and comparisons can silently disagree. Each state should have one name, and every caller should use that single name consistently.

CheckIfDatabaseExists in the data-access helper returns Existed when the query on DatabaseInfoSet succeeds. If it fails, it returns None when the context is not SQL Server or GetPermissions returns something, and UnExist otherwise. TestConnection returns DB_ACCESSIBLE. Meanwhile the enum already has OK, NOT_EXISTING and ERROR. Consumers compare against whichever name they happen to know: the processor checks DB_ACCESSIBLE, and the auto-start retry loop waits on UnExist. Removing the redundant members makes each state have one name. I map Existed and DB_ACCESSIBLE to OK, None to NOT_EXISTING, and UnExist to ERROR. The logic of both methods stays the same, and I keep the XML summary in step with the new names.

Once the aliases are gone from the enum, every reference has to change or the build breaks. That covers the retry loop and its comments, callBackMethod, getCurrentDatabaseState, and the test that asserts states before and after creation. The test should pin down that a fresh database reports NOT_EXISTING, and that CheckIfDatabaseExists and TestConnection both report OK afterwards.